Loot drops don't follow their configured weights. Because of how the roll lands on the cumulative totals, the first entry gets picked more often than its weight says it should, and the later entries less often. Drops should come out in proportion to their weights.

Right now each drop rolls Mathf.RoundToInt(Random.value * maxProbabillity). That gives an integer from 0 to the total inclusive, and the end values 0 and the total each get only half a step of probability. The loop then takes the first entry where rdm <= its running total in lootProbabbillities. With weights 1 and 3 the totals are 1 and 4. Rolls 0 and 1 both pick the first entry, so it gets about 1.5 of the 4 units instead of 1. The rounding and the inclusive comparison together skew the odds toward earlier entries.

I'll switch to FloorToInt, so the roll falls in 0..total-1, and compare with rdm < running total. Each entry then covers exactly as many integers as its weight. Random.value can return 1.0, which would floor to the total. In that case no entry matches and lootIndex stays at its default of 0. That rare case probably needs a clamp. I'll fix the comment too. A test should fix the roll-to-index mapping at the boundaries, e.g. roll 0 picks the first entry and rolls 1 to 3 pick the second.